The minimum-thickness buckling solver for plane plates always rescales the shear stress tau in proportion to the original thickness over the trial thickness. It does this even when the user has not enabled shear stress scaling. Users who turn scaling off expect tau to stay at the value they entered, and with the current behaviour the solved minimum thickness is wrong. This matters most when the solver tries a near-zero thickness, because tau then becomes very large.

In two places the solver sets IBPP.tau to tau_orig * t_p_orig / IBPP.t_p after changing IBPP.t_p. The first is at the end of the routine that applies a trial thickness, and its comment even admits that it rescales "whether or not scaleShearStress is set". The second is in the bracket-expansion step, where the old lower bound becomes the upper one and xA is set to a near-zero thickness. IBPP.scaleShearStress is never consulted, so the option has no effect on tau. Near t_p ≈ 0 the division makes tau huge, which distorts the function values the root search brackets on.

I'm wrapping both assignments in a check of IBPP.scaleShearStress rather than recomputing tau in a single helper. The two sites already share the same formula, and keeping each update beside its t_p assignment changes the least. When scaling is off, tau keeps whatever value it already has, probably the entered tau_orig, though the initialisation still needs a look. I'll update the comment on the bracket-expansion step to match. A test should check that tau stays unchanged across solver iterations when the flag is false, and that it follows the inverse-thickness relation when the flag is true, including the near-zero lower bound.